Some code comments in the invoice application logic still begin with internal case-tracker numbers, such as "Case 178492:". These references mean nothing to anyone reading the code without access to that tracker, and they clutter the comments. Each comment should keep its explanation and drop only the case number.

In this file, two loops go through invoiceIds in batches of 800 using InBatches. One builds InvoiceApproval filter arguments, and the other calls fargs.set_InvoiceIds with each batch. Both carry the comment "Case 178492: avoid SQL error 'Cannot have more than 2100 parameters'". The useful part is the reason for the batching. The case number points into a tracker that most readers cannot reach, so I strip it and keep the explanation word for word.

This is a comments-only edit. The batch size, the loop bodies and the filter logic stay exactly as they are, so nothing can change at runtime and there is nothing new for a test to pin down. A build passing with the existing tests is enough. I am doing the same cleanup in a neighbouring invoicing file, where a "Case #184595:" prefix comes off a comment about commissions. Other files probably have similar prefixes, and I should search the project for "Case " in comments to catch the rest.